On Mono, the profile editor fails when the cell-number box is set up: setting its numbers-only window style calls into user32 for an entry point Mono lacks, and the exception aborts the dialog. The editor should still work there, even if the box then accepts any text.

Right now the setup code takes TextCell.Handle and reads its style with GetWindowLong. It then ORs ES_NUMBER into the style and writes it back with SetWindowLong. On Windows this restricts typing to digits. Under Mono's user32 emulation SetWindowLongA doesn't exist, so EntryPointNotFoundException escapes the handler and the form never finishes setting up. The new profile editor tests run the forms under Mono, and they would hit this.

I'll wrap the two calls in a try and catch only EntryPointNotFoundException. Other failures should still surface. I won't replace the style trick with a KeyPress filter, because Windows keeps its native behaviour this way. The cost is that on Mono the box accepts anything. That is acceptable because CommandSymbolShow_Click refuses input that isn't a cell number, though I should confirm that it does. A test should open this dialog under Mono without an exception, then enter non-numeric text and check that showing the symbol refuses it.